On monitors with display scaling above 100%, the numeric keypad pop-up opens in the wrong place instead of just below the focused text box. Closing the keypad can also throw if the "txt_focus" target named by the control's Tag is missing or is not a TextBox. The keypad should be placed correctly at any DPI, and closing it should never crash.

The keypad takes its position from _CurrentControl.PointToScreen on a point just below the control. PointToScreen returns physical device pixels. The code then compares that result with SystemParameters.VirtualScreenWidth and uses it as the window position, and WPF reads both of those in device-independent units. At 96 DPI the two agree. At any higher scaling the point is too large, so the keypad lands down and to the right of the control and the right-edge check misfires. The fix is to convert the point through the PresentationSource's CompositionTarget.TransformFromDevice before it is used. If the control is not connected to a source, or the source has no CompositionTarget, the raw point is left as it is. The same conversion is needed in the NumPointKeyboard keypad and the recognize pad, since they probably use the same positioning code.

On the close command, the focus target is currently found with a hard cast to TextBox followed by Focus(). That throws when FindName returns null or some other element type. I'll use an "as" cast with a null check, so focus simply does not move in that case. Tests should check placement at 150% scaling and closing when there is no matching "txt_focus" element.